In the combat tracker, leaving a prompt blank should not break anything. A blank initiative should be rolled, like a cancelled one. Blank stats for an added person or creature should count as zero. Encounter monsters entering combat should accept blank answers too. Separately, the phone should stop vibrating for the turn timer once the combat page is left.

The combat tests cover only a cancelled initiative, which is rolled. An empty string is a different answer and probably goes through a plain number parse that fails, so entering combat, adding a person or creature, or bringing in encounter monsters can probably break on a blank field. I want one rule for every numeric prompt: blank or cancelled initiative is rolled, blank stats become zero. That is better than re-asking or rejecting the answer. The shared prompt helper, if there is one, still needs a look. The existing test becomes a broader one. It enters combat with blanks for Ana, adds an Orc with blank fields, adds Gob through Add Person/Creature, then builds a Lair encounter with a Wolf and enters combat with blanks, expecting each row to appear.

The vibration test confirms the buzz after the timer runs out. What it misses is the timer surviving navigation: after "back", 30 more elapsed seconds should produce no new "(Vibrating" output. I check only output written after that point, so the earlier buzz doesn't count. The fix is probably to stop or dispose the timer when the page is left.